The heist script has no way to start it or test it in game. Nothing runs when the script loads, so the arcade setup never happens, there is no way to pick stealth or loud, and reaching each interior location requires playing through. I want keys that let me toggle the approach with a notification and cycle through the interior locations, putting the player at each one.

Right now the class holds a lot of state and helper functions such as spawnint and newarcade. Nothing calls them when the script loads, and no key handler is attached. The stealth flag is never set from outside, so the approach stays at its default. I'm adding a constructor that calls newarcade() and subscribes to KeyDown. Inside the handler, F10 flips stealth and notifies "Approach: Stealth" or "Approach: Loud". F11 steps through a fixed set of locations and calls spawnint for each one. The set is 0, 1, 2, 5, 6, which skips 3 and 4. I'm assuming those two don't stand alone as spawn points, but I need to check that inside spawnint.

A new field, nextloc, tracks the position in that set and wraps with modulo, so repeated presses loop back to location 0. After spawning, I teleport the player to elevblip.Position. That assumes spawnint places or updates elevblip for every location in the set, and I need to confirm it does. If it doesn't, the player lands at a stale or null blip. Pressing F11 repeatedly calls spawnint again without cleaning up the previous location's props, peds or blips. That cleanup is probably needed and needs a look. A test should create the script and press F10 twice to check both notifications. It should press F11 five times to confirm it visits 0, 1, 2, 5 and 6 in order, then once more to confirm it wraps back to 0.